In the GPU analysis feed, the field that holds the amplitude operation snapshot is named generically, as `_operationSnapshot`. It sits right next to `_equalizerOperationSnapshot`, so it is unclear which processor it belongs to. It should be renamed so its name says it holds amplitude operations, and the code that uses it should read unambiguously. Behaviour must stay exactly as it is.

`GpuAnalysisFeed` keeps two snapshot arrays that are replaced whole and never mutated. `_operationSnapshot` holds a copy of `_amplitudeProcessor.Operations`, and `_equalizerOperationSnapshot` holds a copy of the equalizer processor's operations. `RefreshOperationSnapshot` writes both with `Volatile.Write`. `GetPreviewGainDb` reads the amplitude one with `Volatile.Read` and passes it to `AmplitudeMath.GetMultiplierAt`. Since the equalizer field has a qualifier and the amplitude field does not, `_operationSnapshot` reads as if it covers all operations. I'm renaming it to `_amplitudeOperationSnapshot` so the pair is symmetric. This goes along with similar clarity renames elsewhere, such as `count`, `entry` and `storedEnabled`.

The field is private, so the only references should be its declaration, the read in `GetPreviewGainDb` and the write in `RefreshOperationSnapshot`. Those three are the sites I update; a search should confirm nothing else uses it. The `Volatile` access pattern, the empty-array default and the early returns for bypass or no operations all stay the same. I'm keeping `RefreshOperationSnapshot` under its current name even though it refreshes both arrays, because renaming the method would spread the change further. No new test is needed. Existing tests of the preview gain, for example that a multiplier of 0.5 gives about -6.02 dB, should pass unchanged.